The Polish comments in the page panel class are garbled. Words such as "wyświetlana", "prostokąt", "źródłowej" and "możliwość" appear as runs of wrong symbols, so a Polish reader can barely follow the documentation of the constructor, the zoom rectangle and the hit-testing code. A couple of comments also contain plain typos. I want every comment readable again with correct Polish letters, matching the cleanup going on in neighbouring classes. While there, the page sizing and click-ratio code carries casts that do nothing and should read more simply. Runtime behaviour must not change.

The comments in PagePanel were written in Polish, but the diacritics were saved or read in the wrong code page. That is why "ą" shows as "¹", "ś" as "œ", "ż" as "¿" and "ł" as "³". The damage covers the XML doc summaries for m_bEditablePanel, m_zoomRectangle and the constructor's bEditable parameter. It also covers the inline comments in the mouse-move hover loop, the click handler, the field editing path and FindField. Since the mapping is a plain one-for-one character swap, I can restore each word from context with no guessing. The Page class and the help lookup code are getting the same kind of tidy-up, so this keeps the files consistent.

Three comments have errors beyond encoding. "pole¿m" has a stray character and should simply be "polem". "r¿eczywistoœci" should be "rzeczywistości", because the garbled "ż" sits where a "z" belongs. I fix the words rather than just remap the bytes, since a faithful remap would keep the typos. The file must then be saved in an encoding that keeps the Polish letters intact. Otherwise the same corruption returns the next time someone opens it in an editor with a different default.

In Initialize, the line `Height = (int) ( (int) Width * 1.415 )` casts Width to int, but Width is already an int, so the inner cast does nothing. The product is a double, and the outer cast to int truncates it as before. The comment's example of 800 giving 1132 still holds.

Similarly, `1152f / (float) ( Width - 4 )` already divides a float literal. The int denominator is promoted to float anyway, so dropping the cast gives the same float result. For 580, the comment's 1152 / 576 = 2.0 still holds. The degenerate case where Width equals 4 divides by zero in floating point in both forms, so nothing new appears there. In the click handler, `(float) e.Y / (float) ClientSize.Height` only needs the cast on the numerator to force float division. ClientSize.Height is promoted the same way, and a zero height yields the same non-finite value either way.

I deliberately leave the logic alone. I don't touch the field loop, the LastRectIndex handling, the empty catch in the click path, or the Parent.Name check for "m_panelPreview". Mixing behavioural changes into an encoding cleanup would make it hard to review. Every edit here is either a comment or a cast with no effect. I also keep the English comments that explain the sizing and hover drawing, since they are already readable.

There is little to test for behaviour, but a few checks would guard against a slip. After Initialize, a panel of width 800 should still get height 1132. A width of 580 should still yield an m_scaleFactor of exactly 2.0. A thumbnail click halfway down the preview panel should still report a ratio near 0.5 to FireDocumentThumbClick. Beyond that, I'll rebuild and confirm there are no new warnings. I'll also check the saved file in a different editor to make sure the Polish letters survive. A quick search of the project for the telltale "œ", "¹" and "¿" sequences will probably turn up other files needing the same repair.